Each time this Exchange helper is constructed, it registers the certificate validation handler on the process-wide ServicePointManager callback again. Repeated construction stacks duplicate delegates. The callback should hold a single copy no matter how many helpers are built, so it does not grow over time.

Today the constructor reads ExchangeVersion from the data source parameters. It then does `ServicePointManager.ServerCertificateValidationCallback += new RemoteCertificateValidationCallback(TrustAllCertificatePolicy.RemoteCertValidate)` unconditionally. That callback is a static multicast delegate shared by the whole app domain. Every new helper appends another copy of the same method, so the invocation list keeps growing and the same validation runs once per helper ever built. The simplest fix that keeps the existing registration is to subtract the same delegate just before adding it. Delegate removal matches on target and method, and RemoteCertValidate is a static method, so the `-=` removes a prior copy when one exists. It is a no-op when no copy is registered yet. I prefer this to a static "already registered" flag because there is no extra state to keep in sync.

The comment above the registration has to be rewritten to say that one copy is held. The other helper in this namespace has the same `+=` pattern, so it gets the same remove-then-add treatment. A test should build the helper several times and assert that GetInvocationList on the callback contains RemoteCertValidate exactly once.